The sticker grid adapter caches bitmaps per row, but the cache only fills when rows are requested strictly in order and a row holds 1 to 4 stickers. When a row is requested out of order, for example after a fast scroll or a jump, or a row has some other sticker count, the cache lags behind the row index. Images then show wrongly or the lookup fails. Rows should always get their bitmaps, whatever order they are drawn in.

Right now, when a row view is built for `position`, the adapter adds a bitmap array to `BitmapList` only if `BitmapList.Count()` equals `position`. It then picks a hand-written branch for a sticker count of 4, 3, 2 or 1. If a row past the end of the cache is requested first, nothing gets added, and the index stays out of step with `StickerList`. Any later read at `position` probably fails or returns the wrong row. A row whose count matches none of those branches also adds nothing.

I'll add a small helper that builds one row's bitmaps straight from `StickerList[row]`, loading each sticker from `LocalFolderPath`, its category id and its name as a png. I'll call it in a loop before the equality check, so every earlier row is filled in up to `position`. After the count branches I'll call it once more as a fallback if the row still hasn't been added. I'm keeping the existing branches rather than replacing them, to limit the change. A test should request a high position first and then check that the cache length and contents line up with `StickerList`. It should also cover a row with zero stickers or more than four.